Some local variable names in the grid code are unclear. `Enid` holds the column index used to match real rows to changed rows. `SOLD` is the resized state array. `flag` means "row is selected". Give them descriptive names so readers can follow the logic. Behaviour must stay the same.

Before the merge loop, `Enid` is set to 0. It is used as the `ItemArray` index when a row from `dataView.Table.Rows` is compared, as a long, with the next row in `Changes.Table.Rows`. That comparison decides whether the row still matches. The name does not say that it is the index of the id column, so I'm renaming it `IdIndex`. It stays 0, and the `Next`/`TempRows` bounds check is left alone, as is the `Rows.State` length and `RowState.Unchanged` guard.

The same pass covers the other files. In the state resize helper, `SOLD` becomes `Resized`. In the arrow and cell painting methods, `flag` becomes `issel`. It must be renamed at every use, including the later checks that replace `ce.draw` with the selection brush and dispose of it, or the code won't compile. Every change is a rename, so there is nothing new to test. A clean build plus the existing behaviour of row merging and selection painting is enough to confirm it.